The test checking that, with the physical vents, the keyboard V no longer uses a vent target sets that target by hand. It should reproduce the real game situation instead: an impostor standing on a vent whose button the game fills every frame.

Today ComOsDutosFisicosOTecladoDoJogoPerdeOAlvoDoDuto writes AllVents[0] straight into hud.ImpostorVentButton.currentTarget once. Then it presses V and asserts the target is null and the player is not in a vent. That only proves the target gets cleared after one manual write. It does not show that our code beats the game, which puts the nearest vent back on the button every step. If our clearing ran before the game's refresh, or only once, the test would still pass while a real player could vent with V. So I'm dropping the manual assignment. I'll make player 0 impostor and walk them onto vent 0 with "andar 0 -3 -1.64". I'm reading that as the position of vent 0, which I still need to confirm against the map.

After that the script runs 5 frames, presses V, then runs 2 more frames. The assertions stay the same: the vent button's currentTarget is null and LocalPlayer.inVent is false. They now hold while the game keeps trying to set the target. Going through the scripted commands, not touching HudManager directly, also fits the kill-button test. That one now presses "botao KillButton" and counts blocked kills instead of calling CmdCheckMurder.